When the filter-type buttons are set from saved settings, a stored filter type beyond the three buttons can still produce a bad selection. Only one particular value is corrected today. Any type above the buttons should show as type 3, and types 1 to 3 should show as saved.

When `getSettings` is true, the handler fixes only one case. If `settings.FiltType` equals `CInt(My.Resources.MaxFilt)`, it lowers the value by one. Any other value above the button range gets through. The next step maps FiltType 1 to 3 onto list index 0 to 2, and its own comment says a value above the list size would be out of range. The old check also depends on a resource string and on a trailing comment about integer mode that is unclear. It is not obvious that this resource matches the number of buttons.

I will clamp against `filterTypeButtons.Count` directly. Any FiltType above the count becomes the count, converted with `CByte` to fit the field. Values 1 to 3 are left alone. This ties the limit to the buttons that actually exist rather than to a separate constant. The clamp only covers the upper end. A FiltType of 0 is a separate case.

A test should load a FiltType above 3 and check that type 3 is shown. It should also check that types 1 and 2 stay as set, which the loop-design tests already rely on through `FilterType1Button` and `FilterType2Button`.